In ProducerConsumerQueue, if any queued task throws while the general or AI command tasks are being drained, the internal list is never cleared and the write lock is never released. Every later producer or consumer then stalls on that lock, and the queue is effectively dead after a single failing task. A throwing task should still let the queue be cleaned up and unlocked, and the exception should still reach the caller.

Both drain methods, the general one and DoCommandTasks, work the same way. When d_Internal is non-null they loop over it and call Execute on each GeneralParameterlessQueueItem or RequestAICommandsQueueItem. After the loop they clear the list and call ReleaseTasksGeneral(true) or ReleaseTasksCommands(true). Nothing guards the loop, so an exception from Execute skips the clear and the release. The lock that was probably taken earlier in the method stays held, and the stale items remain in the list. The existing comment in the general method already says this.

I'll wrap each loop in try/finally and move the clear and the release into the finally. I prefer this to catching inside the loop, because that would silently swallow task failures and change behaviour. With try/finally the exception still propagates. The catch is that the remaining items after the failing one are dropped and not run, and I accept that in exchange for not deadlocking. I still need to confirm that ReleaseTasks* is always safe to call in this path. A test should queue a task that throws, check that the exception surfaces, and then check that a later enqueue and drain completes without blocking and without re-running the old items.